Several player-facing paths in the golf game are broken. Pressing Space on PC does nothing, although it is meant to pause the game. After a shot that was aimed to the side, the roll camera does not face the way the ball was aimed. Moving from a finished hole to the next one, and finishing hole 18 through game over, can fail when no AdMob banner exists. That is the usual case in the editor and in tests. These should all work, and the job tests should cover aimed shots, Space to pause, the hole 9 to 10 move with its interstitial, and the final game-over scoring.

In `GameMenu` the method meant to read the spacebar is named `update` in lowercase. Unity never calls it, so Space does nothing. Renaming it to `Update` is the whole fix. In `ShootBall`, the saved default position and rotation are read from `transform`, which is the button's transform, not the golf ball's. The roll camera is then given that rotation, so it ignores where the player aimed. I'll read both from `golfBall.transform` instead. `GameMenu`'s next-scene path and `GameOver` both call `adsManager.bannerView.Destroy()` directly. When no banner was created, `bannerView` is probably null, so those paths would throw before the game moves on. Null-conditional calls keep them working without adding a separate "ads enabled" check.

For the tests, the plain "hold" shot only checked `velocity.z`. That holds only for a straight shot. I'll drag 100 first to aim, assert the RollCamera's euler y is 20, and check the velocity magnitude against the same 18.5–19.2 range. A camera still copying the button's rotation would fail here.

The pause test should press Space, expect the PauseMenu, and resume so the rest of the test runs as before. The max-strokes test moves to hole 9. Clicking next scene should then reach Hole10 and print the Chartboost interstitial message, which covers both the null banner and the post-level-9 ad. The stats test should go on to hole 18, take max strokes, wait, and click gameOver. It should end on golf_menu with lastScore 10 and bestScore still 1. That covers the GameOver banner path and confirms a worse round does not overwrite the best score.